Storing a therapy download and loading it back does not work reliably. The device-event conversion labels its branches with category names that do not match the categories the event classes actually report. As a result, therapy, duration-based therapy, flow and SleepLink oximetry events either fail to build or are not carried across. Separately, a session summary with no statistics converts as "successful" but comes back null. A stored download should load back equal to what was saved, every event kind included, and every summary kind should come back as itself even when it holds no statistics.

The event conversion in this file walks the device events and switches on their category. For each category it casts the event to the matching container type and builds the versioned counterpart. The labels for four branches are TherapyEvent, DurationBasedTherapyEvent, LeakChange and SleepLinkOximetryEvent. The event classes themselves report different names: TherapyEvent returns DeviceEventCategory.Therapy, and SleepLinkOximetryEvent returns DeviceEventCategory.SleepLinkOximetry. The LeakChange branch is also odd, because it casts to FlowEvent and builds a FlowEvent, so its label does not describe what it handles.

If those old names are not members of the enum, this probably does not compile at all. If some of them are, these events simply never reach their branch and are lost from the stored download. Either way, the fix is to label each branch with the category its event class reports: Therapy, DurationBasedTherapy, Flow and SleepLinkOximetry. The bodies of the branches stay as they are, because the casts and constructors are already right.

I could add a fallback that guesses the category from the runtime type instead of switching on EventType. I prefer to keep the switch. The category is the contract the event classes expose, and a switch keyed on it keeps the two directions of conversion symmetric.

The reverse direction elsewhere has the same problem, with names such as ChangePressure, PressurePoints, SettingsChanges, StateChanges, TherapyEvents, DurationEvents and FlowEvents. Those branches have to move to PressureChange, PressurePoint, SettingsChange, StateChange, Therapy, DurationBasedTherapy and Flow in the same step. Otherwise one direction still disagrees with the other. Any other switch on DeviceEventCategory in the project probably needs a look for the same stale names.

The summary conversion has its own bug. It creates a SessionSummary from the summary type, then loops over every StatisticType and over each type's statistics enumerator, adding counters to the summary. The assignment to versionedSummary sits inside that inner loop, so it only happens once at least one statistic is enumerated. A summary with no statistics of any type leaves versionedSummary null while success is still set to true. A caller trusting the return value then dereferences null or loses the summary kind. The existing comment already describes this. The fix is to assign the summary once, after both loops and before setting success. It is then always the fully populated object, or an empty one carrying the right summary type. Repeated assignment inside the loop was pointless anyway, since it always pointed at the same object. When completeSummary is null, success stays false and nothing is assigned. Whether versionedSummary is given a default on that path is worth confirming. Once the assignment moves, the comment goes too.

A test should serialize a download containing every event kind, including a SleepLink oximetry reading, a pressure point and duration-based therapy events. It should deserialize the result and compare a readable description of both sides, so that a dropped or misrouted event shows up as a difference. It should also check that the stored object reports version 1 and the PatientTherapyDeviceData type. A second test should build each summary kind with no statistics and assert that it comes back non-null and of the same kind. An XML trace of a stored session would additionally pin down that event counts and per-event attributes survive storage.